When an imported link points at an article that already exists, the stored summary of that article is a comma-joined string. Titles or links containing commas make it impossible to read back reliably. It should be stored as a structured record with each field clearly labelled.

Right now, when `aid` resolves to an existing article, `TEMP_LINK.ExistingArticleData` is built from `EXPR1` (an unclear constant) followed by the title, title link, detail type and detail type data, joined by commas and closed with ")". Any comma in a title or URL shifts every later field, so whatever reads this value cannot tell the parts apart. I could switch the separator, but any character might show up in free text. A small element, `Article`, with named attributes `Title`, `Link`, `DetailType` and `DetailLink` ties each value to a name, and standard XML handling can read it. That is the format I'm moving to.

The consumers of `ExistingArticleData` probably still expect the old prefix and comma layout, so they need a look and must change to match. Values containing double quotes or ampersands would also break the attribute syntax, so that case needs checking too. A test should build a link to an existing article whose title contains commas and confirm that each attribute reads back exactly as stored.